When the user settings file holds text that is not valid JSON, loading fails outright instead of setting the broken file aside. It should be treated like any other bad settings file: renamed out of the way so the add-in still starts and can fall back to defaults.

Today LoadUserSettingsAsync checks that UserSettingsFile exists and then calls LoadSettingsFromFileAsync before entering the try block. The try block covers migration, URL trimming, validation and upgrade, and any exception there sets the whole settings file aside. Since a file like "{" is probably rejected inside LoadSettingsFromFileAsync, that failure happens outside the try, so it escapes the set-aside handling. The fix is to move the read into the try. I prefer this to adding a separate try/catch around the read because the existing catch already does exactly the wanted set-aside, and one path keeps the behaviour consistent. I also need to update the comment to list reading the JSON among the covered steps, while still saying that SettingsAreValid returning false is not a failure.

A test should write "{" to the settings file and start the add-in. It should then assert that exactly one file matching the settings file name plus "_*.renamed" exists and that the original file is gone.